The preview code gets its failure-reason strings by calling into the usage-statistics class. That ties preview failure reporting to analytics code. The rule for naming an exception's type, which unwraps aggregates, should live in one shared place that both preview and analytics use, so it cannot drift apart.

Right now PreviewService sets FailureReason in four catch paths by calling UsageStatistics.ErrorType(ex). These are the thumbnail-style failure with the warning glyph, the texture dictionary fallback, the model fallback, and the generic "file could not be read" hex fallback. ErrorType takes the inner exception's type name when it gets an AggregateException that has an InnerException. Otherwise it takes the exception's own type name. That is a general exception-naming rule, yet it is owned by the analytics class. So preview code depends on UsageStatistics only to get a label.

I am moving that logic into a small ErrorTypes.Of helper. PreviewService will call it directly. UsageStatistics.ErrorType stays as a one-line forwarder, so its existing callers and its behaviour stay the same. The outputs must match exactly. A test should pin down that a plain exception gives its own type name, and that an AggregateException with an inner exception gives the inner one's name. Other callers of ErrorType probably deserve a look later to see whether they should switch too.